Several helpers in this module still call native routines through opaque three-letter names such as clh, clr, cnw, cpt, cpv, cez, cqb, cpy, cpz and cpd. Someone reading the frame lookup, the objet drawing path, copying, selection and scrolling code cannot tell what each call does without looking elsewhere. These call sites should use descriptive names that say what each routine does: counting a list, fetching a border frame, reading LMSTRING text, preparing and drawing into a DC, assigning, selecting, unselecting and scrolling an objet. Behaviour must not change. The goal is to make this code readable and maintainable.

The code in this module already follows a readable style in the newer helpers, with names like GetHandleManageObject, CopyObjet and ScrollObjetView. Inside their bodies, though, the native calls keep short names. The frame lookup loops with clh over a LIST to get the count. It uses clr to get the frame at each index, and it reads the name with cnw on the LMSTRING at offset 8 of that frame. The drawing helper calls cpt, cpv and cez in that order on a memory DC before the BitBlt with SRCCOPY. CopyObjet starts with cqb, and the selection handlers bracket the managed Selected/UnSelected calls with cpy and cpz. ScrollObjetView calls cpd before notifying the managed side.

The need is purely readability. These names carry no meaning, so every reader has to work out their purpose again from context. I can infer each role from how it is used. The list call returns a bound compared against num, so it is a count. The indexed call returns a frame pointer whose name lives at +8. The string call yields a ushort* that is walked to a terminating zero and passed to _wcsicmp. The draw call takes a rectangle (0, 0, w, h) plus a bool. The selection pair mirrors the managed Selected and UnSelected calls. From these roles come the new names: GetListCount, GetBorderFrameAt, GetLMStringText, PrepareObjetDC, PrepareObjetDCAt, DrawObjet, AssignObjet, SelectObjet, UnselectObjet and ScrollObjet.

I am choosing a rename over thin wrapper methods that forward to the old names. Wrappers would leave two names for each routine and add no value. A rename keeps each call site identical apart from the identifier, so the arguments, casts, offsets (the +8 and +6432) and call order stay as they are. That matters here, because the order is significant. In the selection path the native select runs before the managed notification. In the unselect path the managed notification runs first and the native unselect follows. In the frame lookup, the length check still comes before the case-insensitive compare, and the first match still wins. I will keep all of that exactly.

Other places must change too. The declarations of these routines have to carry the new names, and every other caller across the project needs updating, or the build breaks. I still need to search for remaining uses of each old identifier, including any in other partial parts of Module1. The names are short, so I should match whole words to avoid hitting unrelated identifiers that contain the same letters. If any of these are extern or P/Invoke declarations with entry points, the entry point must keep its native name even though the managed name changes.

Since the behaviour must stay the same, a test should pin the observable results rather than the names. Looking up a frame by name should return the same frame for exact, differently cased and non-matching names. It should return the first of duplicate names and null for no match. Rendering an objet to a DC should produce the same pixels. Copy, select, unselect and scroll should still trigger the managed CopyFrom, Selected, UnSelected and ViewScrollNotify callbacks in the same order.